On Hard difficulty the last Garibaldi boss never gets any attack settings, so the fight breaks instead of playing out. Hard should fight with the Normal attack settings. Also, a destroyed boss should no longer react when the King dies, so no errors are logged afterwards.

In LoadDifficultySettings, _settings is set to easyModeSettings for Difficulty.Easy and to normalModeSettings only when the difficulty is exactly Difficulty.Normal. Any other value, Hard included, leaves _settings unset, and the attack logic then has nothing to read. I could add a separate Hard branch with its own settings asset, but the only Hard-specific tuning the scene supplies seems to be hardHealth, and the intent is that Hard fights like Normal. So I will turn the Normal test into a plain else: anything that is not Easy uses normalModeSettings. This also covers any future difficulty values.

OnDestroy resets the Mythic damage multiplier, but it never removes KingDeath from KingVariables._health.OnDeath. That reference probably outlives the boss, so a later King death could call into a destroyed controller. I will unsubscribe there, with a null check on _health. The test should build the King scene on Hard and call StartEnter. It should then assert that the animator reaches WallAttack or TwoHandsAttack within 60 seconds and that no errors are logged. The scene builder needs a hardHealth value for this to work.